The pet in the home scene never walks to the last point in its list of coordinates, because that point is never picked as a target. If there is only one point, the pet never gets a target at all. Every point, including the last, should be reachable.

Right now the target is picked with Random.Range(0, coordinateVect.Count - 1). The int overload of Random.Range excludes its upper bound, so the last index can never be drawn. The code retries by recursion until the new index differs from selePosIndex. With a single point, the only draw is index 0, so this goes wrong. If selePosIndex is already 0, the inequality never holds and the retry probably loops until the stack runs out. The fix is to pass the full Count as the upper bound, so the exclusive bound covers every index.

Passing the full Count alone does not cover a single point. For that case I let the index repeat when Count is 1, instead of adding a separate early branch, so the existing update and clear path still runs. With two or more points, the must-differ rule stays as it is. A test should check three things: over many draws every index, including Count - 1, gets chosen; consecutive picks differ when Count is two or more; and a single-point list returns without recursing forever.